When a run scores less than the unlocks a player already holds (for example 700 points with four unlocks already earned), the end-of-game screen should treat it as "nothing new unlocked". It should show the lower score line and leave the unlock count alone. Today that case isn't handled this way.

In ApparizioneMOrte, the lower score line (y .56) appears below 500 points, at 6000 or more with i == 6, and for each band between only when the old unlock count i exactly equals that band's count. At 500–999 that means i == 2. A player who already holds four unlocks and then scores 700 matches none of these. So the run probably isn't treated as "nothing new". The cause is the equality test. What the rule really means is "the old count already reaches this band". I'll change each band's check to i >= band rather than listing every higher count separately, and update the comment to match. The below-500 and 6000 cases don't need this.

In the RuleTests data, I read each entry as score, starting count, expected line height, expected unlocked name, and resulting count. I'll add an entry for 700 points with i at 4. It should expect the .56 line, no unlocked name, and the count staying at 4. That pins down the case where the count is higher than the band, not just equal to it.